In the data grid, the third block of eight rows (registers 40017 onward) is labelled as each channel's original value, duplicating the raw-value rows above it. Those registers hold engineering values, so the labels should say so in both Chinese and English.

When the grid is built, a loop adds eight rows at positions 16 + i. Each row gets register name 40017 + i and is typed as 16-bit unsigned. Its description is "通道 {0} 原始值" or "Channel {0} original value", which is the same wording used for the raw-value rows. Users therefore see two blocks that both claim to be raw readings. An engineering value of 1234 on channel 0 appears beside a label saying "original". The fix is only the text. I will change the description to "通道 {0} 工程值" and "Channel {0} Project value". I'll keep the English word "Project" because the form's own prompts already say "project values", for example when setting upper and lower limits.

The register numbers and the type column in this loop stay unchanged. A test should check that row 16 now reads as an engineering value in Chinese mode. It should also check that row 8 still says "通道 0 原始值", so the raw block keeps its label.